The total of C_19 income for insured persons of types Item15 and Item17 always comes out as zero in the 112 declaration processing, so t43legalaBugetSandatate understates the health-budget contribution base. The same fault appears in the other declaration versions. These persons' C_19 amounts should be included in that total, consistently with how the separate Item15 and Item17 totals already work.

In ProceseazaAsiguratC, the addition to t43legalaBugetSandatate sits inside the block entered only when C_1 is Item2, Item13 or Item14. Its own condition asks for Item15 or Item17, which can never be true there, so it always adds decimal.Zero. The comment beside it already admits this. Right after the block, coreC2_34 and asfC5_b3 accumulate C_19 for Item15 and Item17 unconditionally. So the intent is clearly a per-person total over both types, and only the placement is wrong. I could drop the dead line, but that would mean the total silently never counts. Moving the statement out of the if block, next to those siblings, fixes it and leaves coreC2_33 and the rest of the block unchanged.

Other declaration versions have the same dead line: decimal_G2 in v2_21, totalC_19Special in v2_30 and totalC19 in v2_14. They need the same move, and other versions probably need checking too. A test should pin down three cases. An Item15 person plus an Item17 person gives a total equal to the sum of their C_19 values. An Item2 person contributes nothing to this total. That total equals coreC2_34 plus asfC5_b3.